This stand's summon animation plays wrong: the keyframe at 0.45 seconds and everything after it come out skewed. The summon clip's keyframe data needs to decode cleanly, as the other stand designs' clips are being brought into line too.

The summon StandClipDef packs its keyframes into one flat float array that the clip reader walks in fixed-size fields. In the entry that starts at 0.45f, 2, the run of zeros before the 8 holds one value too many. The reader doesn't know that, so every later value probably lands one field over. The 8, the .06f and the 1.04f scale end up in the wrong slots, and the trailing keyframe is misaligned too. Other designs have the same kind of surplus entries in their clip arrays, so this looks like a shared layout mismatch rather than a one-off typo.

I'll drop the single surplus zero rather than change how the reader parses or add padding handling. The other values stay exactly as they are, and the data then matches the layout the reader expects. All the values in that run are zero, so it makes no difference which slot inside the run is dropped. Since dropping any one of them gives the same array, the field order does not decide which one goes.

The other clips in this file still need a look for similar surplus values. A test should decode every clip definition, check that the reader consumes each array exactly with nothing left over, and check that the summon clip's 0.45-second keyframe and the one after it decode to the intended values.